The dynamic field form misbehaves when it is rebuilt or resized. After the fields are regenerated, the label above the note box is gone. When the window is resized, the note box and the long multiline fields slide to the bottom edge and stop lining up with the fields above them. The vertical spacing of the two-column rows follows whatever height a label happens to have. Read-only multiline fields also accept typing whenever the note box is editable. The layout should stay stable and in order, and each field should respect its own permission.

NukeControls copies the control list before it removes the TextBoxes and Labels, and it skips only txtNote. lblNote is a Label, so it gets removed as well, even though the summary says the note box is kept. The label and its box belong together, so I will exclude lblNote along with txtNote and update the comment to match. The row advance in the two-column loop adds lblName.Height to memoheight. That ties the row pitch to the size of the last label built, so I will use a fixed step of 25 for each left-column row instead. The label heights in the rest of the stacking code stay as they are.

txtNote and each long txtValue are anchored Bottom, Left and Right. Their positions come from memoheight, counted down from the top, so a Bottom anchor keeps each one a fixed distance from the bottom edge. When the form grows, they drift away from the content above them. Anchoring them Top, Left and Right keeps them where memoheight put them and still lets them stretch in width. I am not adding vertical stretching, because several boxes are stacked and they would overlap.

The cause of the input bug is in txtMultiline_KeyPress. Every multiline value box uses this handler, and it checks txtNote.BackColor instead of the box the user is typing in. Each txtValue gets its BackColor from m_iCustomPermission, so the check should read the sender's own BackColor. Tests should check three things. Typing into a field with the Control BackColor is blocked even when the note box is editable. lblNote is still there after the controls are rebuilt. Enlarging the form leaves the multiline boxes at the same Top while their width grows.